The comments in the test classes open with "Job N" labels, such as "Jobs 19-23 and 26" on ServicesTests and "Job 22" on the player id test. These numbers point into an outside list of work items that nobody reading the tests can see, so they tell the reader nothing. As tests move between files they go stale. I want the labels gone, leaving each comment as a plain description of what the test or class covers. The wording that follows them should stay the same, and no test should behave differently.

In ServicesTests, the class comment and most of the test comments begin with a job number before they say what is exercised. Examples are "Job 22: the boot scene's Init asks the stats server for a player id", "Job 26: after a won match" and "Job 23" on both the OfferManager and DLCScreen tests. The descriptions after the colon carry all the meaning. The numbers only matter to someone holding the list they came from. One label covers several tests (23 appears twice) and the header says "Jobs 19-23 and 26", so a reader can't map them to anything in the code.

The same prefix appears in other test classes. EconomyTests has "Jobs 15-18", SoundTests "Job 24", MatchStartTests "Job 5" and StartTests "Job 1". Removing it from only one file would leave a mix, so I am cleaning all of them together. Other files change as well, and I should search the whole test project for any remaining "Job " prefix.

I could swap each number for a short category name. But the sentences already state the category. "Game services, sharing, push, player id and stats reports, offers and DLC, the rating prompt" works on its own once the prefix is gone. So I am dropping the prefix and capitalising the first remaining word: "After a won match", "The MainMenu's PushNotificationManager", "A share from the main menu screen", "Nothing in the game calls the leaderboard", "OfferManager's two requests", "DLCScreen as its prefab holds it", and in StartTests "Boot -> property_check". Identifiers that already begin with a capital, such as OfferManager and DLCScreen, stay as written. I am not rewording anything else, because those comments record careful observations, such as the GooglePlay service object being made anew after a scene load and the outside placeholder address for BundleDefinition.Download.

Some places need care. The ServicesTests header continues onto a second line ("the rating prompt. Where a test reads the reports..."), and only its first line changes. In the comments I touch, only the first word or two change, so the wrapping of the continuation lines stays as it is. MatchStartTests has a second comment inside the class about map and overview screens that has no job label, and it stays untouched.

Only comments change, so no test behaviour or outcome can differ. The check is that the test project still builds and the same tests pass as before. A search for "Job " in the test sources should find no leftover labels.